The test helper that returns a point on a named row of a list view can hand back a point that is stale. When another item has just arrived in the source, it can push rows down, so a click meant for one row lands on another. Tests should get a point only once the whole list has settled.

Today `Row` pumps messages and looks up the named item. It computes a point 40 pixels in from the item's left edge, at its vertical middle. It stops waiting as soon as `GetItemByPosition` at that point returns the same item. The list lays rows out on its source's thread after the source changes, so the named row can already match while a newly arrived item is still not placed. Once that item is laid out, it shifts the rows below it, and the point I returned now hits a different row.

A single-item check can't tell a settled layout from a half-done one. So I'll wait until the item exists and every item from `list.ViewSource.GetAllItems()` is found by the panel at its own computed point. Only then do I compute the named item's point fresh. I'll move the point calculation into a small helper so the wait and the return use the same formula.

The existing assertion still reports the name if the layout never settles. Tests that add items and then click should now hit the intended row.